The protected raise_ methods for the session's events, raise_StateChanged, raise_SessionEvent, raise_SessionError and raise_FrameReceived, all name their parameter value0. That name says nothing about what is passed. Anyone overriding these methods in a subclass, or reading them next to the event declarations, has to look up the delegate type to know what the argument is. The parameters should carry names that say what each one holds. Behavior must not change.

Each raise_ method copies the event field into a local handler and invokes it only when it is non-null, passing the argument straight through. raise_FrameReceived returns the subscriber's Result, or Result.OK when nobody is subscribed. The only thing wrong is the placeholder name value0, whose origin is unclear. It gives no hint of the argument's meaning and does not match the surrounding doc comments, which speak of state changes, errors and frames. I'll rename the parameters by meaning: state for the State, engineEvent for the Event, error for the Result in raise_SessionError, and frame for the RtpFrame. I'm avoiding a bare "event" because it is a C# keyword and would need an @ prefix. The handler-local pattern and the Result.OK fallback stay exactly as they are, so the race protection described in the comments is untouched.

These methods are virtual and protected, so overrides elsewhere in the project still need a look. C# doesn't require override parameter names to match, but mismatched names would be confusing. Any caller using named arguments such as value0: would stop compiling and has to be updated. I'm doing similar tidying in neighbouring wrappers, such as dropping redundant temporaries and casts, so this fits the same pass. No behavior changes, so existing tests should simply keep passing. If coverage is wanted, a test could check that raise_FrameReceived with no subscriber returns Result.OK and that a subscriber's return value is passed back unchanged.